After the player is revived by the one-time 名刀 save, their shadow turns into a default color when the death state exits, where it should keep the color it had. The shadow should look the same after a revive as it did before the hit.

In PlayerState_死亡, OnEnter saves the shadow sprite's color into _color_影子 only on the real-death branch, just before it starts Cor_死亡. When F_可以触发四姐名刀 passes, the revive branch runs instead and never saves it. OnExit always writes _color_影子 back to _SR_影子. So on a revive the field still holds its default, or a stale value from an earlier death, and the shadow ends up the wrong color. The comment in OnExit even notes that the revive path falls back to the default.

I could save the color again inside the revive branch. It is simpler to read it once at the very top of OnEnter, before either branch runs, so every way into the state saves the color that OnExit later restores. The real-death path behaves as before, since the read simply happens a bit earlier. I will also correct the OnExit comment. The test should record the shadow color before the 名刀 hit and check it is unchanged once the player is back in 正常移动.